Turning a model explicit dimension into its DTO is awkward today. Every caller has to build the default member code and the hierarchy codes by hand before calling the DTO constructor. I want a DTO explicit dimension built straight from the model dimension, the way other dictionary DTOs are, so that the repositories can map in one step.

Right now the DTO ExplicitDimension only has a constructor that takes a nullable MemberCode, an IEnumerable of HierarchyCode and the dimension to copy. Every caller converting from VELMELIN.DPM.Model.Dictionary.Dimensions.IExplicitDimension has to build those codes itself. ExplicitDomain, EnumerationMetric and Cell are getting the same kind of model-taking constructor, so I'm adding one here that chains to the existing constructor. That keeps all the field assignment in one place instead of duplicating it.

The default member can be null, so I map it to a null MemberCode and don't construct a code from null. Hierarchy codes need the domain alongside the hierarchy, and I take that from the dimension's Domain, not from each hierarchy. A test should check two cases. A dimension without a default member gives a null default code. Hierarchy codes carry the dimension's domain. The repositories that map dimensions probably need updating to use this constructor.